The activity tests never check that the client reads its settings for the home map or the random store. The decoration test opens the decorating prompt by hand because the test world is not a home map, so nothing confirms that the prompt appears inside the host's home and goes away outside it. The random store test stops after the refresh and never buys anything, so the store id sent with a purchase is never checked. The tests should drive these paths through server messages and assert the values that come from the shipped settings.

Right now the home part of the test first asserts that `DlgHomeDecorationPush` is not shown. Its comment says the world is not a home map. It then calls `UIManager.Instance.OpenDialog<DlgHomeDecorationPush>(false)` itself and clicks `decorationBtn`. The later line "out of the home maps the decorating button goes" checks nothing useful, because the client never put the button up in the first place. So whether the client treats the right instance as a home map is never tested.

I want the test to place the host in a home map through the server. A `UEGSS2CNotifyHostPos` with `inst_id = 2` goes ahead of the house data, since the shipped home instance is 2. After that, `Shown<DlgHomeDecorationPush>()` should return the prompt without help, and clicking its button should still send command 169. The rest of the decoration flow stays as it is. To check that the button leaves, I send another host position with `inst_id = 1` and wait `Frames(2)` before asserting the prompt is gone. The client probably hides the prompt on a later update rather than at once, so I don't want to assert in the same frame. I could keep opening the dialog by hand and only test the hiding, but that still leaves the showing side unchecked.

For the random store, after `RefreshBtn` sends command 88, I push a `UEGSS2CRandomStoreData` with one good whose `exchange_id` is 34001. Then I click the `ExchangeBtn` of the first cell's `DlgExchangeItem`. The test should check that command 123 goes out and that the int at offset 2 of its payload is 1, the shipped random store id. The offset comes from how I expect the payload to be laid out after its header, and I still need to confirm that against the command's serializer. If the client hardcoded a store id, this assertion would only pass by chance, so it is worth pinning the settings-driven value.

Alongside this, the PvP test gets a matching check. The time-limit tab of `DlgActivityMain` should show the activity named in client settings, the shipped row 10, with a couple of frames for the tab to fill in. Both rely on the shipped data, so if that data changes these expectations will need updating.